When the engine extension starts a review session, it hands the same session to the mini browser and to the other Reviewer windows. The mini browser must only use that session, never end or release it. Otherwise closing it leaves the other windows with a dead session. This needs a test that keeps it from coming back.

The mini browser is one of several sinks of the engine extension's session events. In OnStartSession it gets the very session object the extension keeps and passes to the other windows. I need to check what ReviewerMiniBrowserDialog does with that reference on start and on dispose. My guess is that it treats the session as its own and lets it go, perhaps releasing the underlying object, when the dialog is closed. That would be wrong, because ownership stays with the extension. I don't want the dialog to copy or rebuild the session; it should just use the shared reference and drop its own hold on it.

The test should build an IRevSession from a HostObject test double holding SessionName "Session 1". It then calls OnStartSession inside a using block so the dialog is disposed, and asserts that the session still reads "Session 1" afterwards. If the session had been released or torn down, that read would fail. The same check goes in both test projects, the ESRI.Production.Reviewer.Desktop dialog tests and a new MiniBrowserDialogTests class under ESRI.Reviewer.Desktop, so each variant of the dialog is held to it.